The SELECT-clause builder in the querying code keeps each column's expression in a local variable named `trimeExpression`. The name looks like a typo and does not say what the variable holds, which makes the method harder to read. Rename it clearly, with no change in behaviour.

While building the clause, the method appends "SELECT", then loops over the column rows. For each row it reads item["Expression"] into `trimeExpression`. Later it appends the function name, then "(", the expression and ")", and then " AS [alias]" when the alias is not empty. "trime" is unclear. Nothing in this method trims the value, so the name hints at processing that does not happen. The value is simply the raw Expression column, so I am renaming it `expression`, which matches the column it comes from.

This is a rename of a method-local variable only. I need to update its declaration, its assignment and its use inside the parentheses, and nothing outside the method refers to it. The generated SQL text should come out exactly the same. A test that builds a select clause with a function and an alias and checks the resulting string is enough to show the output is unchanged.